Progress callbacks for GNSS file imports can crash the import when the listener that should receive them is disposed, never registered, or already collected. Such stray callbacks should be quietly ignored. Separately, a listener that does not override the progress method is still treated as if it did. Only listeners that really override the method in a subclass should be treated as overriding.

The override check accepts a method when `typeof(IFileImportProgressListenerProxy).IsAssignableFrom(methodInfo.DeclaringType)` is true. That is also true when the declaring type is the proxy class itself, so a method that no subclass overrides still counts as overridden. The comment there already says the declaring type must derive from this class. `IsSubclassOf` matches that intent, because it is false when the type equals the base. Leaving a base-declared method out means the native side probably stops routing calls for listeners that never supply their own handler.

In `SwigDirectorOnFileImportProgressUpdate`, the indexer on `swigDirectorHandles` throws when the pointer has no entry. Letting that exception escape a callback from native code is worse than dropping one progress update. I switch to `TryGetValue` and return early, and I also return when `gCHandle.Target` is null, since a collected listener would otherwise cause a null dereference on the call. Everything stays under the existing lock, so the lookup and the read of the target stay consistent. Tests should check three things: a subclass that does not override the method is not reported as overriding; a callback with an unregistered pointer returns without throwing; and a callback for a disposed listener is a no-op.